The diagnostics window gets services wrong on both counts. For rows that call for a manual start, a service only shows as "Ottimizzato" when it is running and set to Automatic. For rows that call for disabling, a service shows as "Ottimizzato" when it is Manual or Automatic, which is the reverse of what is wanted. Applying fixes also seems to leave start types unchanged. A row should be "Ottimizzato" exactly when the service's start type matches what the row asks for, and applying a row should set that start type.

In FrmDiagnostics, rows whose third column holds a literal start type ("Manuale" or "Disabilitato") are judged by a check that does not match the label. For "Manuale", the row is "Ottimizzato" only when `Sourcing.Status` is Running and `AppDirectories.GetServiceStartType` returns Automatic. So a service already set to Manual is never seen as done. For "Disabilitato", the row is "Ottimizzato" when the start type is Manual or Automatic, which is the inverse of the intent. The fix is to compare the start type directly against the directive: Manual for "Manuale", Disabled for "Disabilitato". Running state plays no part in the verdict. Any other text in that column still leaves the row untouched, as the existing comment says.

The apply side has a separate fault. Every `Sourcing.StartupType` assignment uses Italian words, "Automatico" and "Disabilitato". The ServiceControllerEx setter probably expects the English start-mode names, but I still need to check how it maps the string. Each assignment sits inside a Try whose Catch is empty, so a rejected value is swallowed and the start type silently stays as it was. I'm switching the strings to "Automatic" and "Disabled". For the "Manuale" rows, "Ottimizzabile" currently sets "Automatico", which contradicts the directive. It should set "Manual". I'll add a short comment there, because the Start and WaitForStatus(Running) calls that follow can make it look as if Automatic were meant. I'm leaving those calls as they are. The "Disabilitato" branch keeps changing only the start type, without stopping the service, as its comment states. The profile-driven rows keep their behaviour: "Ottimizzabile" sets Automatic and starts the service, and "Non Ottimizzato" sets Disabled, stops it and waits up to two seconds. Only the strings change there.

I considered mapping the Italian words inside the setter instead. But the other call sites, and the test helper that passes a type string to `StartupType`, probably assume English. Keeping one vocabulary at the setter is simpler. Edge cases: if `GetServiceStartType` cannot read the start type, neither new condition matches, and the row falls to whatever the else branches set. I should confirm those branches still mark the row correctly.

Tests should cover both sides. On diagnosis: a "Manuale" row is "Ottimizzato" for a Manual service whether or not it is running, and not for an Automatic one. A "Disabilitato" row is "Ottimizzato" only for a Disabled service. On applying, I'll read the service's registry "Start" value, as the new test helper `StartType` does, and check that it matches Automatic, Manual or Disabled as each branch requires. I'll also check that a disabled "Disabilitato" service that was running is left running.